The CPT import window, along with the neighbouring CPT bearing capacity, settlement and manual-entry code, uses local names that say nothing about what they hold. Examples are bFile, from1, to1, depth1, qc1, fs1, u1 and newrowZL. In the finish handler especially, it is hard to tell which integers are row bounds and which are column indices. Please rename these locals so each one says what it stands for. Behaviour, messages and validation must stay exactly as they are. The aim is to make later fixes to the import and calculation code less error-prone.

In finish_Click, the importer reads six spinner values into ints named from1, to1, depth1, qc1, fs1 and u1. The first two are the inclusive row range of the imported sheet. The other four are the grid column indices for depth, qc, fs and u2. The loops then index importGrid.Model[i, depth1] and so on, and show "Cell (i,depth1) is not in valid format" when a cell does not parse. Because all six read alike, a swapped row and column is easy to miss in review. One name makes this worse: u1 is the column of the u2 reading, while a separate string inside the second loop is already called u2. The file-loading block has a byte buffer called bFile, and the row being built is newrowZL, a suffix whose meaning is unclear.

I'll name the locals by role: rowfrom and rowto for the bounds, and depthcolumn, qccolumn, fscolumn and u2column for the indices. bFile becomes fileBytes and newrowZL becomes newrow. The message strings are built from the column variables, so they print the same numbers as before. The text literals stay untouched. The from > to check becomes rowfrom > rowto with the same comparison and the same message. The validate-all-then-insert structure stays as it is, so a bad cell still leaves CPTTable unchanged.

I am keeping this strictly to renaming. It is tempting to tidy more while here. The FileStream could go in a using block, and its Read return value is ignored. The second loop parses each cell twice, once with TryParse and again with Convert.ToDouble, and it could reuse the values from the first pass. The maxdepth query mixes && with &. Each of those is a behaviour change, however small, and it deserves its own review. Mixing them into a rename would hide them. The intermediate locals depth2, qc2 and fs2 are left alone, because the string u2 already sits next to them and renaming that group gains little.

For the renamed locals, I need to check that the new names don't collide with anything in scope. The existing out variables d, q, fs and u live inside the first loop. fs there is already a local that shadows the spinner field fs, and that works today because the field is read before the loop. u2column must not clash with the u2 spinner field or the u2 string local, and it doesn't. Every reference to the old names also has to be caught, including inside the message concatenations. Otherwise the build breaks, or worse, a stale reference binds to a field of the same name.

The same clean-up carries through the sibling CPT classes. CPTR becomes cptRows in the CPTBearingCap and CPTSettlement constructors, and the CPTSettlement doc comment changes with it. The bearing handler gets alphaStart, alphaEnd, alphaStep, checkLength and includeSoil, and the flag passed to SelectedInsituTest becomes fieldtestnameidentify in both calculators. In the manual-entry window the local Depth becomes depth, so it no longer reads like this.Depth, and Dsetselect becomes testReadings. In each class I'll check that every use of an old name is renamed, so none is left behind or rebound to a field.

No new test is needed for behaviour, but the existing import path should still be covered. For a sheet with a valid range, the same rows must land in CPTTable with the same ID, Type, Fieldtestname and values. A non-numeric cell must still produce the same message with the same row and column numbers and add nothing. from greater than to must still be rejected. The bearing and settlement calculations should give identical results before and after.